The migrations project does not build. Several source files each declare their own private nested ColumnDefinitions class inside the same partial migration classes, DropAppDataTables for MSSQL and InitialSchema for PostgreSQL. Those declarations collide, so the compiler rejects them. The nested helpers need to coexist so the migrations compile and the schema definitions stay usable.

DropAppDataTables is partial and spread over several files. Each part declares a non-partial, sealed, private ColumnDefinitions, so the compiler sees duplicate definitions of one nested type. Making every declaration `sealed partial` resolves that, but the parts then merge into one class. Each part also defines a method called BuildColumns, with different return types (an eighteen-slot MachineStateRow or a thirty-slot OperationBuilderTuple4) but the same ColumnsBuilder parameter. Those would clash, because overloads cannot differ by return type alone. So each method gets a unique name built from the migration name plus a distinguishing suffix. In this file that is BuildColumns_DropAppDataTables_168.

Merging also means repeated type-level attributes become duplicates. The [Serializable] on some parts has to go. The [DbContext] and [Migration] attributes on one DropAppDataTables part probably also have to be removed, presumably because another part already carries them; I still need to check that. Any caller of BuildColumns must be updated to the new names. The column bodies themselves stay untouched, and their order matters because the arguments are positional. A build is the real test, plus a check that each migration still creates the same columns.